The logic that auto-generates schedule entry and exit movements identifies movement types by raw GUID strings. The same literals are repeated across many places in the time-tracking logic, including the daily processing that inserts "Marcação Automática" entries. A mistyped or outdated GUID at any one site would silently misclassify or duplicate movements. The schedule-in, schedule-out and break movement types should come from one named definition used consistently everywhere. That makes the intent readable and prevents the copies from drifting apart. Behaviour should stay exactly the same.

In this block of the day-processing routine, the code first calls GetLastMovimentFromDateFiltredByMovimentType for the employee and day, passing the schedule-entry type GUID. It adds an automatic entry only when that query returns null or no rows, so reprocessing a day does not duplicate it. It then does the same for the exit type. Each GUID is written twice, once in the lookup and once in the insert, and nothing ties the two copies together. If they diverged, the duplicate check would look for one type while inserting another, and repeat runs would keep adding entries.

The fix is to swap these literals for MovimentTypes.ScheduleIN.Identifier and MovimentTypes.ScheduleOUT.Identifier. The same swap applies in the other logic files that classify movements, reject out-of-schedule movements or load employee state, along with the break types BreakIN and BreakOUT. I use the shared MovimentTypes definition rather than a local constant in this file, because the same values are compared and inserted elsewhere. A per-file constant would just move the duplication around. The other GUID passed to the insert, "1b427d1e-48e0-43b4-b960-30020af78eaa", is a different kind of value, so I leave it alone for now and may revisit it separately.

The main risk is a transcription error: each Identifier must equal the exact string it replaces. Comparisons such as movimentType == ... are plain string equality, so letter case has to match as well. A test should assert that ScheduleIN, ScheduleOUT, BreakIN and BreakOUT resolve to the previous literal values. It should also check that processing the same day twice still produces only one automatic entry and one automatic exit.